Chest loot in play is not counted. Loot objects get renamed when they spawn, so stats that target a kind such as Coin or Token miss them. The current quest also never marks itself complete during play once its goal is reached. Both should work in a real game.

Right now `Event` works out a name from the object by stripping "(Clone)" and "AutoMagnet" from `obj.name`. It passes that name to `StringEvent`, which compares it with each stat's `Target`. Chest loot is renamed (the test looks for TreasureChestLoot0 and so on), so it never matches "Coin" or "Token". Stripping more patterns from the name would be brittle. I'll match by kind through `FTypeManager` instead. For each stat with this action and a non-empty `Target`, I check `FTypeManager.IsType(obj, GetTypeByName(Target))`. Then I call `StringEvent(null, ...)` so stats with no target still count. That needs new Token and TreasureChest types, and a Coin type that requires `CoinAmount > 0` so tokens are not counted as coins. I should check that `IsType` handles a null obj and an unknown type name.

Completing the quest goes at the end of `StringEvent`, so both paths reach it. If the current quest's `GoalReached` is true, I set `Complete`. The boot test's fake "CoinAutoMagnet(Clone)" object no longer matches by kind, so it needs to use the real object. A play test should open a chest and check ChestsOpened is 1. It should check that coins plus tokens equal the number of loot objects spawned, and that the quest summary shows Complete.